In the Iron Armor vehicle code, two spots are hard to read. The water splash effect and the laser beam fired from the grenade slot both store their instantiated objects in one-letter locals, `t` and `b`, and both add redundant casts on `GameObject.Instantiate`. Give these locals names that say what they hold and drop the casts. Behaviour must stay exactly the same: splash placement and scaling, laser position, and fire power should not change. The aim is to make the code easier to follow and maintain.

In the splatter block, the code instantiates `sfxSplatterPrefab`, casts the result to `Transform`, and stores it in `t`. It then places it at the player's x minus 1f and at `waterHeight - 0.25f`, and multiplies its local scale by `scale` times a random value between 0.4f and 0.6f. In the laser method, it instantiates `grenadeSlot.data.gun`, casts it to `Gun`, and stores it in `b`. It moves `b` to `laserBeamCharge.position` and sets `firePower` from the grenade power and the enemy health multiplier. The one-letter names force the reader to trace the instantiate call to know what the object is.

I rename `t` to `splatter` and `b` to `laserBeam`. Both are local to their blocks, so no other code refers to them. I also drop the explicit casts. The generic `Instantiate` overload returns the same type as its argument. So if `sfxSplatterPrefab` is declared as a `Transform` and `gun` as a `Gun`, as their use here suggests, the casts add nothing and the code still compiles with the same types. That is worth confirming against the field declarations. If either field were typed as a plain `Object`, the cast would still be needed.

I leave the fire power expression and the position math as they are, so runtime behaviour does not change. No test is strictly needed. At most, a check that the spawned laser `Gun` gets the same position and `firePower` as before, and that the splash appears at the same place and scale range, would cover it.